The database server names for this form, frmGlömej, are fixed in the code: two placeholder host names for the mobile data server and the news/data server. This means the program cannot be pointed at another server, such as a test machine or a relocated production host, without editing and rebuilding it. Each server should instead be chosen from a setting on the machine, with a sensible fallback when nothing is set. The same should hold for the program's other screens, so all of them agree on where each server is.

Today frmGlömej builds its connection strings with literal server names. The sqlconn string is built the same way in two places, and the SQLMCHY string also targets the mobile data host, database garlalio2. The SQLMC string, under the "produktionsserver 2015" comment, targets a separate data host. All of these are created lazily when the connection object is Nothing. Apart from the server part, the strings stay the same: PersistSecurityInfo, MultipleActiveResultSets, credentials and database names are untouched.

The other screens have the same problem, so I am adding one small shared module instead of a per-form fix or a config file for each form. Its lookup reads an environment variable by name and falls back to 127.0.0.1 when the variable is unset or empty. Mobilvärd wraps the DALRORIO_MOBILHOST lookup, because the mobile host is used in many places. The data host goes through Värd("DALRORIO_DATAHOST") directly. In this form I only splice the returned value into the "server=" part. The value may carry a port as "host,port", and that passes straight into the string. A value with stray whitespace is trimmed. The local fallback means a machine with no settings reaches for a local server rather than a hard-coded remote one, so a deployment now needs DALRORIO_MOBILHOST and DALRORIO_DATAHOST set.

Other forms, the FTP helpers in the API module and the portal connections get the same treatment in the same change, so nothing keeps a literal host. A test should pin down three things. The server name follows DALRORIO_MOBILHOST and DALRORIO_DATAHOST when they are set. The default is 127.0.0.1 when they are unset or empty. Surrounding whitespace is trimmed.